The 768x384 sprite object list gets 174 as its half-height, but half of 384 is 192. Every other list follows the width, half-width, height, half-height pattern, and even the setup comment flags this one as the exception. Sprites in this list are probably offset or centered wrong vertically. The list should follow the same pattern as the rest.

In the first fixed-update initialization, MainCameraLogic builds a series of SpriteObjectList instances. Each takes a width, half that width, a height and half that height, for example 768, 384, 512, 256 for sn768x512. The one exception is sn768x384, which passes 384 and then 174. The comment above the block even records this as a deliberate-looking anomaly. Nothing in the surrounding code explains 174, and 384/2 is 192. It reads as a typo that got documented rather than fixed, so I'll set the last argument to 192.

The comment also needs to change. Leaving its note that sn768x384 passes 174 would be wrong once the value is 192, so I'll trim it to just the pattern description. I don't know for sure how SpriteObjectList uses the half-height. It's probably for centering or anchoring. Any art or placement that was tuned to compensate for the 18-pixel difference still needs a look. A check should pin down that every list's second and fourth arguments are exactly half of the first and third.